The settings dropdown still uses the old list-option widget and the old UI sound events, while the rest of the menu controls (selectable buttons, settings toggles and sliders) are moving to the new shared widget and one-shot audio setup. Because of this mismatch, the dropdown no longer fits with the option entries and sounds the other controls use. It should build its entries, label them, react to clicks, highlight the current choice, and play its open and cycle sounds the same way the other menu controls do. Its behaviour should stay the same.

Right now DropdownUI instantiates `listOptionPrefab` entries and writes each label through `label.text`. It wires clicks through `select.onClick` and marks the current choice with `Highlight()`. For sound it calls `AudioManager.Instance.PlayUIEvent` with `UIEvent.OpenDropdown` when the list opens and `UIEvent.Click2` when the selection cycles. The other controls are changing at the same time. SelectableButton now plays hover and click sounds through `AudioManager.TryPlayOneShot` with entries from `AudioDefines.instance`. GameSettingUI now points the tooltip at the option prefab itself rather than its `select` button. The dropdown is the piece still tied to the old entry shape and the old event enum, so that is the cause.

I will keep the dropdown's logic and change only the calls it makes. Entry text goes through `text.text`. The click handler goes on `clickEvent`. Highlighting becomes `SetHighlightState(true)`. The open sound becomes `AudioDefines.instance.ui_dropdownOpen` and the cycle tick becomes `mainMenu_NavigateTickFast`, both through `TryPlayOneShot`. I could instead add matching entries to `UIEvent`, but that would keep two sound paths alive when the neighbouring widgets have already dropped it. Using `TryPlayOneShot` keeps every menu control on one path. The name also suggests it tolerates a missing clip or manager, though I should confirm that.

A few details must survive the rewrite. The closure still copies `index` into `optionIndex` so each entry reports its own value. The `0 <= curSelection && curSelection < options.Count` guard around highlighting stays. The refresh loop still assumes `options` and `listEntries` have the same length, and the existing comment already notes that risk. Every place that highlights the selected entry needs the new call, not just one of them. The `playAudio` checks stay as they are. I should also check any other code that still uses the entry's `label`, `select` or `Highlight` members, and the prefab wiring for `clickEvent`.

A test should check several things. Clicking the entry at position i sets `SelectedOption` to i and closes the list. After opening, selecting or refreshing, only the current choice is highlighted and the other entries show their `listEntries` text. Opening and cycling play their one-shot sounds when `playAudio` is true and stay silent when it is false.